The temp-directory helper that returns the folder where downloaded app packages and installers are cached is named GetTeltaDexAppInstallPDir. The trailing "P" is cryptic: readers can't tell whether it means path, package or parent. The method is called from many places, including app install and rollback downloads, the compiler installer check, the self-update flows and several tests. I want it to have a clear, self-describing name that says it returns the directory holding install packages. Behaviour must stay exactly the same: same directory layout, and the folder is still created on demand.

The static helper in TeltaDexTempHelper combines GetTeltaDexTemp() with the app name and branch, creates that folder if it doesn't exist, and returns it. Every caller except the AppStartTests assertion uses the result as the parent folder for a downloaded artifact. In this module that means the "<name>_<version>.zip" package used for the main install, the versioned download, the back-update download and DeleteBackUpdateZip's cleanup of partial zips. Elsewhere it means EMComplier.exe and the TeltaDex update installers. So the "P" means package, but only a reader who traces the callers can know that.

I'll rename the method to GetTeltaDexAppInstallPackageDir. I considered keeping the old name as a forwarding alias marked obsolete, but this is an internal static helper and the whole solution is in hand, so a clean rename is simpler. Renaming to something broader, like a plain "app temp dir", would blur the fact that checkpoints and the MRTD cache have their own separate locations. The argument order (appname, branch) and the empty-branch usage stay as they are. The TeltaDex and installer callers pass "" as the branch, and Path.Combine copes with that the way it did before.

Because this is a rename, every call site must change together or the build breaks. In this file that is the four zipPath constructions. Elsewhere it is CompilersHelper's field initializer and constructor, the update view model's InstallerPath, the main window's and the settings view model's update installer paths, and the tests in AppStartTests, AppJobsTests and SettingsJobsTests. Other files probably reference it too, so I'll search the solution for the old name before calling it done. XML doc comments or resource strings that mention it would not break the build and need a separate check.

No new tests are needed. The existing AppStartTests assertion should keep passing: the returned directory equals Path.Combine(temp, "TestApp", "Master") and exists after the call. That pins the fact that the renamed method keeps both the path shape and the create-on-demand side effect.